There is no way to look up a storage by the client id stored on it. Only lookups by name and the existing ones are available. Callers that hold a client id need to fetch the matching storage directly, so the provider needs to offer that lookup.

The storage provider has GetByName today. It filters on Name with an Eq filter and passes a FindOptions carrying the EnUsInvariantCase collation, so name lookups ignore case. Nothing queries on ClientId, even though Storage has that property and other code now sets it. One example is the StorageFactory extension that copies the client id onto an updated storage. I add GetByClientId to IStorageProvider and implement it here as a one-line call to _database.GetOneByFilter. It uses Builders<Storage>.Filter.Eq on ClientId against StorageCollectionName.

I leave out the collation on purpose. A client id is an identifier, not a display name, so it should match exactly. GetOneByFilter probably returns null when nothing matches, the same as for GetByName. If several storages share a client id, only one comes back, and callers should know that.

Tests should check three things. An exact client id returns its storage. An id that differs only in case returns nothing. An unknown id returns null. Any fakes of IStorageProvider also need the new member.